When a 1v1 search finds no other player within the server's wait, the server drops it with InvalidMatch. The client currently handles this exactly like an ordinary cancel: the search ends quietly and the player is never told why. The lobby should show the invalid-match notice with the server's reason text, and that notice should stay up until the player closes it.

Today MatchManager registers OnMatchCanceled for both CancelMatch and InvalidMatch. The handler clears IsMatching and m_Waiting and raises CancelMatchEvent. That ending is right for both messages, but InvalidMatch carries a reason in its payload, under detail.content of the first array element, and nothing reads it. So I'll give InvalidMatch its own handler. It calls OnMatchCanceled first, so the state reset stays in one place, then opens the notice through FEPOPWINMgr with a MatchInvalidMatchContext built from that content. Putting the popup inside OnMatchCanceled would wrongly show it on a user-initiated cancel too.

The test harness has to be able to build the notice. That means registering the InvalidMatch prefab alongside the ranking screens.

In the server tests I'll also reset PublicGameData.selectServerID in the constructor, so earlier tests can't leak a server choice. The new test runs the server with MATCH_WAIT=1 and enters rookie mode as Bob. It starts the 1v1 search and closes the panel once the notice appears. It should pin three things: the text shown in txt_content begins with "Not enough players", the notice really closes, and IsMatching ends false.